The grid neighbour lookup hard-codes the map width as 50 when it works out the up, down, left and right indices and checks row edges. The same literal appears in the 2×2 tile placement code. Neighbours and edges should follow the game's single definition of map width, so resizing the map cannot silently break adjacency.

Right now the neighbour code takes origiIndex and adds or subtracts 50 to get up and down, and adds or subtracts 1 to get left and right. It blanks left to -1 when left % 50 is 0 or negative, and blanks right when right % 50 is at least 49 or negative. All of this is correct only while the board is exactly 50 columns wide. If the board width changes anywhere else, these indices wrap into the wrong row with no error. I will switch every 50 here to GameManager.COLS, including the 50 - 1 in the right-edge test. Adding a local constant would only create another copy that can drift, so I am not doing that.

Item22 repeats the same arithmetic for its base/+1/+COLS/+COLS+1 footprint and for its last-column and bottom-row checks, so it needs the same replacement. I still need to look for any other `% 50` there that I might miss. A test should pin index 120 to up 170, down 70, left 121 and right 119 when COLS is 50. It should also check that indices on the row ends get -1 for the blocked side.